When transferring data with the HystemExtran7 data transfer wizard, the choice between CAD and geodatabase field-name associations depends on whether the transfer is in appending mode. It should depend on the import source. Importing from a CAD workspace should use the CAD associations, and plain geodatabase sources should keep the geodatabase defaults, whatever the transfer mode.

Right now He7FieldNamesAssociations.InitializeAssociationFactories sets He7GdbAssociationsFactory as DefaultAssotiations. It registers He7CadAssociationsFactory under TransferMode.Appending. So every appending transfer gets the CAD field mapping, even from a geodatabase. A non-appending import from CAD falls back to the geodatabase mapping. The key is the wrong thing: field names follow the source format, not the write mode. I will register the CAD factory under ImportWorkspaceType.CAD and cast it to int, since the collection is probably keyed by int. That way the lookup can take a workspace type instead of a mode. The class summary needs updating to say CAD workspaces use the CAD associations.

Whatever picks the factory from m_associationsFactories probably passes the transfer mode today. It needs a look so that it passes the workspace type as an int. Otherwise the CAD entry will never match, or it will collide with a mode value that has the same number. A test should check three things. A CAD source in non-appending mode gets the CAD factory. A geodatabase source in appending mode gets the geodatabase factory. Any unregistered workspace type falls back to the default.